The script parser in the install builder still uses bare numbers in two places. One is the file-entry flags for the overwrite modes, SelfRegister and Shared. The other is two of the registry value type cases, where plain 0 and 1 stand for string and binary. A comment there already warns that these cases quietly stop matching if the registry type values ever change. The installer reader and writer is moving to named registry types in the same spirit. I want the parser to use the project's named values too, with no change to behaviour, so the meanings stay in one place and cannot drift apart.

When the parser reads a file line, it checks the flags string in a fixed order: noskip, then nooverwriteifnewer, then nooverwrite, then overwriteifexists, then nodatecheck. It keeps the first mode that matches as a hex literal. After that it adds the SelfRegister and Shared bits on top. The registry section switches on the data type and uses literal 0 for string and 1 for binary. Right next to those cases sits (int)KeyDataType._multistring. That mix is exactly what the existing comment warns about: if the enum changes, the literals will not follow it. The file flags have the same weakness. 0x20000000, 0x10 and the rest mean nothing at the point of use, and they are probably duplicated wherever the entry flags are read back.

My fix is to cast the named members instead of using literals: FileEntry.FileEntryType for the file flags and KeyDataType._string and KeyDataType._binary for the registry cases. This matches how the reader and writer are switching to RegistryDataType. I will not touch the logic around the flags. The check order has to stay, because "nooverwriteifnewer" contains "nooverwrite" as a substring. The adds for selfregister and shared stay additions onto the single overwrite mode. The casts must be to uint, because Shared is 0x80000000 and does not fit in a signed int.

Before I make the swap, I need to confirm that each enum member has exactly the value it replaces. That means NoSkip 0x2, NoOverwriteIfNewer 0x20000000, NoOverwrite 0x10, OverwriteIfExists 0x400, NoDateCheck 0x40000000, SelfRegister 0x10000000 and Shared 0x80000000. It also means _string is 0 and _binary is 1. These values probably line up with what the reader and writer expect, and that is worth checking too. A test should parse a script that uses each flag, alone and combined with selfregister and shared. It should assert that the resulting fileflags equal the old numbers, including the case of "nooverwriteifnewer". It should also check that string and binary registry values still fill Value_String and Value_Binary as they do now.